An entity cannot read one of its table's columns in another form under that column's own name. Bugs, for example, needs pctcomplete read as a whole number and named PctComplete. Today the column then appears twice in the entity's row set, once raw and once renamed.

The form fields (grids) of a project that has no rows of its own for a form should come from the template project, project 0.

Both are needed for the form metadata, drop-downs and bug screens to work.

Right now the `From` property wraps the table as "(SELECT t.*, names FROM dbo.Table t) AS Entity". The `t.*` always brings in every column. So a name like "t.pctcomplete::integer AS PctComplete" adds a second column that is the same identifier once unquoted names fold case. The derived table then has a duplicate. The renames regex also only matches "t.column AS Name", so a cast form would not be recorded as a rename of the underlying column.

Renaming the alias is not an option, because the product's code reads PctComplete by that name. Converting small integers in `Plain` is also the wrong place, because that turns every short into an int, and the wanted rule is counts only.

Instead, I list the table's columns from `Db.Columns` and drop any whose name matches an alias, compared case-insensitively. The remaining columns plus the names form the select. `Db.Columns` must order by ordinal_position so the column order stays as `t.*` gave it. I let the regex accept an optional "::type" so the rename map still points PctComplete at pctcomplete. An alias that is not a column simply excludes nothing, and an empty names string still yields just the columns.

For grids, I keep the table name for the column list but let a subclass replace where the rows come from. I make the source a virtual property defaulting to "dbo." + Table. `Grids` then wraps a private `TableObject` whose source unions the project's own rows with the project-0 rows for forms the project lacks.

Tests should pin down a few things. Bugs_Load should still work with PctComplete. `EntityMetadata_GetAll` for Bugs should list StatusCode and the drop-down key Active. An unknown form name should give "Invalid form name."